Opening the product attributes popup forces every caller to pass a shopping cart type, even though nearly all of them want the regular shopping cart and not the wishlist. Calls should be able to leave the cart type out and get the normal shopping cart. The popup's code-behind also carries using directives it no longer needs.

Today the ProductAttributesPopupPage constructor takes productDetails, productAttributes and shoppingCartType as required arguments. Only the optional parameters after them (isPopupFromPopup and the three nullable colors) have defaults. So every site that opens the popup has to spell out the cart type, even when it is just the ordinary cart. The fix I want is the smallest one: give shoppingCartType a default of ShoppingCartType.ShoppingCart. Adding an overload would duplicate the constructor for no gain. The parameter already sits right before the optional ones, so a default there keeps the parameter order valid and leaves existing positional calls compiling unchanged. Callers that need the wishlist still pass it explicitly.

While I'm in the file, I'll drop the usings that nothing in it refers to any more: Resx, Views.Locations, ViewWrappers.Locations and ViewWrappers.Products. Nothing else in the file should change. A build check is enough here. Call sites that omit the type should compile, and the view model should receive ShoppingCart. Wishlist callers should still pass their value through unchanged.